When a window is larger than the work area it is clamped into, the clamp pushes it past the work area's left or top edge. Its title bar and left side end up off-screen. Oversized windows should instead be anchored at the work area's left/top edge so they stay reachable.

Right now the clamp computes maxLeft as workArea.Right minus w and maxTop as workArea.Bottom minus h. It then applies Math.Max against the work area's left/top first and Math.Min against maxLeft/maxTop last. When the window fits, the order makes no difference. When the window is wider or taller than the area, maxLeft drops below workArea.Left. Because Min runs last, the result is maxLeft. A 2000-wide window in a 0..1920 area lands at Left = -80. The existing comment claims the left/top edge wins, but the arithmetic makes the right/bottom edge win. That hides the title bar and the left side of the window.

I'll swap the order so Min against maxLeft/maxTop is applied first and Max against workArea.Left/Top is applied last. The left/top bound then has the final say, and the oversized window gets Left = 0. I'll fix the comment so it describes the new order. The half-pixel tolerance check after the clamp stays as it is.

Tests should cover three cases. An oversized window must end up at the work area's left/top. A normal window must still be pulled in from both sides. A window that is already inside the area must not be moved.